Building a thumbnail for a backup attachment can crash the caller whenever opening or decoding the local file throws anything other than an I/O error, such as a corrupt or unsupported image. A failed attachment thumbnail should just log the error and show no thumbnail, instead of breaking the scan detail view.

GetAttachThumbnailData already returns null when the local path is empty, the file is missing or the file is empty. Inside its try block it opens and decodes the file, but the handler only catches IOException. Any other failure, such as a decoder rejecting a malformed or unsupported image, a format or argument exception, or an out-of-memory error on a huge file, goes up to the caller. Callers probably treat null as "no thumbnail" and have no handling of their own. The doc comment even says that other exceptions pass through, so the behaviour is deliberate but too narrow.

I'll widen the catch to Exception, keep the existing LogMessager.WriteInfo call, and let the method fall through to null. I'll also reword the summary so it says every exception is logged and null is returned. I'm choosing this over listing more specific exception types because the decoder's failure modes are open-ended. A test should feed in a corrupt non-empty file and check that the method returns null and does not throw.